The settings handlers in the forms layer hold their result in local booleans named `flag`. Three library and template handlers take the first JS argument this way, and `SaveUserConfig_Execute` uses the same name for whether the chosen setting was saved. A reader cannot tell what any of these values means without tracing every branch. Rename these locals after what they hold and leave the behaviour exactly as it is. The value each handler sends back to the page must not change. This is one part of a wider tidy-up of vague local names across the UI code.

Three handlers run the same steps in a try block. Each reads `e.Arguments[0].BoolValue` into `flag`, and if it is true it creates a `SolidWorksSetting` and calls one of `SetMdMaterialLibrary`, `SetHJLKLibrary` or `SetMDFileTemplate`. The boolean is the caller saying whether the library or template should be used, so `isUse` says that directly. The string `result` and everything after the branch stay as they are.

`SaveUserConfig_Execute` switches on the first argument. Almost every case assigns `flag` from `UserConfig.SaveConfig()`, `SysConfig.SaveSysConfig(...)` or `LoginUser.UpdateLogUser(...)`, and at the end it returns `CfrV8Value.CreateInt(flag ? 1 : 0)`. The variable only ever means "the save for this key succeeded," so I'm naming it `isSaved`. I did consider a different name in each case, but one variable is returned at the end, so one name fits.

Some branches matter for a pure rename. In the autoLogin case, when `model.AutoLogin` is set, the remember-password update writes the variable and `SysConfig.SaveSysConfig(model)` then overwrites it. The existing comment says the reported result is the system config save. I keep that order exactly and change only the identifier, because changing which result is reported is a separate decision. The docPath case writes `isSaved = true` when the path is unchanged, and that stays. The `clearCache` case probably never assigns the variable and returns its initial `false`. I rename the declaration and leave the initial value at false, so the page still gets 0 there. In SoftType, `ShortCutName(sysModel.SoftType)` still runs after the save, as its comment requires.

Each variable is a local that never leaves its method, so no callers, JS bindings or registered handler names are affected. Shadowing is a risk: I need to confirm that no field or other local in these methods is already called `isUse` or `isSaved`. Every use has to be renamed, including the final return expression, or the build fails rather than misbehaving quietly. The sibling files in this sweep use the same approach. `bObj` becomes `feedback`, `b` becomes `canStart` in the proxy check, `flag` becomes `canUseLan` in `LanPortCheck` and `canSend` in the file-send path, and download progress names become `downSpeed`, `lastTime` and `progress`. I'll keep the naming style consistent with those: boolean prefixes for booleans and nouns for values.

Nothing else in the control flow moves. The try/catch blocks, the `Enum.Parse` in closeType, the `MdConvert` conversions and the ModelPath rule that any positive value sets `IsAskEveryTime` are unchanged. The comments already explain the behaviour, and only the autoLogin one says "flag", as a plain word, so they don't need edits.

Since behaviour is meant to stay identical, a test should pin down the return codes. Each settings key should return 1 when its save reports success and 0 when it fails. autoLogin should report the `SaveSysConfig` outcome even when the password update differs. An unchanged docPath should return 1, and clearCache should return 0 as it does now. The three library handlers should still return their current `result` for both true and false arguments. A successful compile plus those checks is enough.